When the review shows values with units, the EVC's change from the previous best VC is worked out in millilitres, but it is labelled with the litres unit. A drop of 100 ml therefore reads as "-100" litres. The number should carry the millilitre unit so clinicians read the change correctly. A test should cover this path.

In the results code, the variability-volume branch multiplies the difference between the measurement and bestCurrentStageVal by 1000, formats it with "f0", and passes it to ConcatUnits with the "UnitsShortFormLitres" resource. The scaling makes the value millilitres, so the label is wrong. The fix is to look up "UnitsShortFormMilliLitres" instead. Dropping the factor of 1000 and keeping litres would also be consistent, but "f0" formatting would then round small changes such as 0.1 l down to zero. The millilitre label keeps the integer display meaningful. That resource key probably already exists, but I should confirm it is present in every language.

The existing tests build DisplayMeasurementCompiler with valuesWithUnits hard-coded to false, so the unit path is never exercised. I will add an optional parameter to the Compiler test helper, defaulting to false so current callers keep their behaviour, and pass it through to the constructor. In the relaxed-VC test, the EVC is 4.4 and the previous best VC is 4.5. With units on, VariabilityVolume should equal "-100 " followed by the millilitre resource string. This pins the sign, the scaling, the rounding to whole millilitres, and the unit label. It also depends on ConcatUnits joining with a single space, which I should check.